When a call ends, the line reports Disconnected and then goes quiet. Clients never learn that the line is idle again, so they keep holding the finished call and do not show the idle line's features. After a disconnection, the client should receive the idle line status, reliably after the Disconnected notice.

Right now the status-change path raises StatusChanged once with the incoming args, whatever the status is. Disconnected is therefore the last thing a client hears about an ended call. Its handlers never see an idle line, so they do not drop the call or restore the idle-line features.

My plan is to leave every other status raised as it is today and give Disconnected special handling. For Disconnected, I set LineStatus to IdleLine and build a second StatusChangeEventArgs from lineNumber, ActiveCall and LastEvent.IsWorkTimerActive. I can't use Idle internally, because in the MiTAI naming the call keeps, Idle means a two-party call in talk. So Published has to map IdleLine to Idle, the name clients should see. I also don't want two separate RaiseEvent calls, since those could probably be delivered out of order. Instead I capture StatusChanged once and raise a single delegate that fires Disconnected and then Idle.

The service switch that decides when to offer hang-up probably needs a look, to cover the published Connected status as well. Tests should pin down three things: handlers receive Disconnected followed by Idle, LineStatus ends up as IdleLine, and other statuses are still raised exactly once.